When a TabPageItem's Content page is set any way other than through the Content property setter, for example via a binding, a style or SetValue, the item never listens to that page's property changes. As a result the tab header does not update when the page's title or icon changes. Swapping the content also refreshes only the header text, not the icon. Headers should stay in sync however the content is assigned.

Today the Content setter subscribes to the page's PropertyChanged. It unsubscribes from the old page before calling SetValue and subscribes to the new one after. OnContentChanged, the static bindable-property callback, only forwards to the instance OnContentChanged, which raises a change for HeaderText. Any path that writes ContentProperty without going through the CLR setter skips the subscription, and bindings and styles do exactly that. So OnContentPropertyChanged never fires for such pages. Even when the content changes through the setter, HeaderIcon is never re-raised.

I'll move the subscription logic into the property-changed callback. It receives oldValue and newValue, so I can detach from the old page and attach to the new one regardless of how the value was set. That also removes the double bookkeeping in the setter, which becomes a plain SetValue. The comment there needs updating to point at the callback. Both values are type-checked as BindableObject, which covers null on the first assignment and on clearing. I'll also raise HeaderIcon in the instance OnContentChanged. A test should set Content via SetValue or a binding, change the page's title, and expect a HeaderText notification. It should also replace the content and confirm the old page's changes no longer notify the item, and that HeaderIcon is raised on replacement.